The ticket-parsing code spells out full namespaces on nearly every regex and JSON call, such as System.Text.RegularExpressions.Regex.Match, System.Text.RegularExpressions.Match in foreach loops, and System.Text.Json.JsonElement in a helper signature. The long prefixes crowd lines that already hold dense Japanese patterns, which makes the parsing logic hard to read and review. Related files do the same with System.IO.Path, System.Text.Encoding, System.Drawing.Color, System.Text.Json types and caldaTix.Services.AutoUpdateService. Please use the short type names throughout, with no change in behaviour.

In this parser the block regex, the 馬１/枠１ and 軸/着順/相手 matchers, the 組 count matcher, the fallback race, amount and number matchers, and ExtractNumbersFromStr all call System.Text.RegularExpressions.Regex with the full namespace. The foreach loops type their variable as System.Text.RegularExpressions.Match, and ExtractHorseListFromElement takes a System.Text.Json.JsonElement. Every line carries a prefix that says nothing about what the code does. The patterns themselves are long, with venue alternations and lookaheads such as (?![１２３123]着), so the prefixes push the part worth reading off to the right.

The fix is to refer to Regex, Match, RegexOptions and JsonElement by their short names. For that, the file needs System.Text.RegularExpressions and System.Text.Json in scope, either through using directives at the top or through the project's global or implicit usings. I still need to check which of these is already in place. If it is missing, I add the using directives. I prefer that to type aliases or a static helper class, because the short names are the ones any C# reader expects. A helper that wraps Regex.Match would only move the noise somewhere else.

The same clean-up applies to the other files so the code base reads the same way everywhere. Those files use JsonSerializer.Deserialize<string>, JsonValueKind.Number, Encoding.UTF8 when writing the settings ini, Path.Combine for the two WebView2 user data folders, Color.Black for the background of the YouTube view, and AutoUpdateService.CheckForUpdates from Form1. Each of them needs the matching namespace in scope: System.Text.Json, System.Text, System.IO, System.Drawing and caldaTix.Services. I will confirm each one as I go rather than assume it is there.

The main risk is name collisions. Match is a common word, and if any type called Match is visible in this file, the foreach loops would bind to the wrong type or fail to compile as ambiguous. Path could clash if a WPF namespace is imported, and Color could clash with a media Color type. A bare Regex could also collide with a local or project type of the same name. The compiler catches ambiguity as an error, not as a silent rebinding, so a clean build is the real check. Where a clash does show up, I keep the qualified name at that one spot.

None of the patterns, options or control flow change. The block regex keeps RegexOptions.Multiline, the group indices 3 to 7 keep their meaning, the fallback defaults stay 11 for the race and 100 for the amount, and ExtractNumbersFromStr still keeps only values from 1 to 18. The short names resolve to the same types, so the compiled calls are the same, and behaviour cannot shift as long as the names bind as intended.

For verification, the project must build with no new warnings or ambiguity errors. Any existing tests for the parser should pass unchanged. The ones worth pinning are a multi-block pasted ticket run through the block path, a text with a trailing 「14組」 count so it is not read as a horse number, and a fallback text that relies on the first 「R」 race number and the unlabelled 「円」 amount. After that, a quick run of the app should confirm that the WebView2 folders, the settings file and the update check still behave as before.